In the acertarSolo script, several local variables have one-letter names that say nothing about what they hold. One is the index of the first finished sound object in the sound-cleanup loop. The other is the fraction of correctly placed letters, which is computed and compared against 0.7 in each of the repeated per-generation blocks. This makes a long, repetitive Update method harder to read and maintain. The sibling per-generation scripts are getting the same tidy-up, so these locals should get descriptive Spanish names in the same style. Game behaviour must stay exactly as it is.

Each frame, Update in acertarSolo walks the `go` list and records in a local `e` the index of the first object whose AudioSource is no longer playing. If `e` is non-negative, it destroys that object and removes it from the list. Further down, each generation branch handles a full but wrong board the same way. It calls porcentajeAcertadas(), keeps the result in a float `c`, logs it, and then colours every slot. A slot turns green when its letter matches the name at that position and `c` is at least 0.7f. Otherwise it turns red.

Nothing here is broken. The issue is readability. `e` and `c` tell a reader nothing, and `c` sits inside seven nearly identical blocks, so anyone scanning the file has to go back to the call site each time to learn it is a percentage. The sibling scripts are being given clearer names in the same pass, and their cleanup index becomes `encontrado`. Using `encontrado` here too keeps that idiom uniform across files. For the fraction, `porcentaje` matches the method porcentajeAcertadas and the existing comment about the fraction of slots.

I considered the bigger refactor the code invites: pulling the repeated colour-hint block into one helper that takes the threshold. That would remove most of the duplication, but it changes the structure of every generation branch and raises the risk of small behaviour differences. This task is only about names, so I keep it to renames and leave any extraction for separate work.

Because each `c` is declared locally inside its own branch, I have to rename the declaration, the Debug.Log argument and the comparison in the if condition inside the loop together in every block. I need to check that no block has a stray `c` left, and that the new name does not clash with anything else in scope. `porcentaje` and `encontrado` are probably not used elsewhere in Update, but I should confirm that before settling on them. The loop variable `i` and the list `g` keep their names. The comparison stays `>=0.7f` and the colours stay (0,1,0) and (1,0,0), so the threshold rule described in the comment is unchanged.

Edge cases stay as they are. If no sound has finished, `encontrado` stays -1 and nothing is destroyed. A muted sound that was never played reports not playing and is still removed the next frame, as the comment says. At exactly 0.7, for example 7 of 10, correct letters still show green. Below that, everything shows red.

This is a pure rename, so the test should show behaviour is identical. The project must compile, since a missed rename in any of the seven blocks would give an undeclared-identifier error. In play mode, a full wrong board with at least 70% correct letters should show green on correct slots and red on the others. A board below that should be all red. The logged value should be the same fraction as before. Finished one-shot sound objects should still vanish one per frame.